The HD208 setup form's report (PDF) switch is not covered by the existing round-trip test. The test already sets the unit code, limits and temperature unit, applies them, clears the stored state and reopens the form to check that each value comes back. The report switch should go through the same cycle, so that switching it on and applying is not silently lost when the form is reopened.

The round-trip test in HD35APSHD208Tests changes several controls on the setup form: it unchecks Ch_4B_1_D and picks the second entry in ComboBox2B_6. It then presses Button_Apply and waits until SetHD208_state returns to -1, Label1B_5B shows "HD208_CELLA" and ListBox_SerCmd is empty. After that it resets the in-memory Info_NET and Info_AP fields and opens a fresh form to check that everything was read back from the device. RadioButton2B_1, the report switch, is never touched, so a broken write or read-back of that setting goes unnoticed. I will turn RadioButton2B_1 on before pressing Apply, and assert it is checked after reopening.

For that assertion to mean anything, the reset block must clear the backing value. Otherwise the new form could pick up the old in-memory state and pass without the device read working. So I will set Info_NET(0, 1).pdf_en to "0" alongside the existing resets of UserCode, UpTh, RF_Log_Time, en_D and UmTemp. I am assuming pdf_en is the field behind this radio button and that "0" means off; I still need to confirm that in the form's load code. The test then shows that the setting is written to the device and read back into pdf_en, not just carried over from the earlier form.